The Oracle Explorer node classes name their command IDs and context-menu IDs through a jumble of different sources. One node uses a RESSAT enum cast to uint, and others use OracleRESSatId, CommandId, OracleEXTVs, OracleRESSat.CmdId and several context-menu enums, with casts to int or uint. The same command can go by different names in different nodes, such as Grant versus Privileges or GenerateToProject versus CreateScript2Project. I want every node to refer to commands through one consistent, uncast set of identifiers on the satellite resource class, so the nodes agree and are easier to maintain.

In this node's OnInitCmdTarget, every command is registered against OracleRESSat.guidCmdSet, but the IDs come from a separate RESSAT enum cast to uint. These are cmdidEdit, cmdidCreateScript, cmdidGrant and cmdidGenerateToProject. The Edit, Create Script, Privileges and Create Script to Project commands are then wired to OnCmdEdit, OnCmdCreateScript, OnCmdPrivileges and OnCmdCreateScript2Project. The function-category node, the package-body node and the UDT node each use a different enum for the same concepts. That makes it hard to tell whether two nodes really share a command, and each cast hides the actual type.

I am moving everything onto the constants on OracleRESSat itself, next to guidCmdSet, so the GUID and the IDs come from one place and no cast is needed. Here that means cmdidEdit, cmdidCreateScript, cmdidPrivileges and cmdidCreateScript2Project. Grant and GenerateToProject are renamed to match what the other nodes call the same menu entries. I am not adding a local alias layer or keeping the old enums as a shim, because that would preserve the inconsistency I am trying to remove. The Drop wiring and its condition stay as they are.

The main risk is numeric: each new constant must carry the same value the old enum member had, or the vsct-defined menu item will stop routing to this handler. That needs checking against the command table. The other node classes, their context-menu IDs such as IDM_OEDefCtx, and the database-version checks are being converted the same way. A test should pop this node's context menu and confirm that Edit, Create Script, Privileges and Create Script to Project each invoke the right handler.